Our test helper can answer message boxes but not file dialogs, so nothing that opens an Open dialog can be tested. That rules out the Sound tab, where the user browses for a WAV clip and the chosen path must land in the text box and in Options.txt. I want one helper that handles both kinds of dialog: it types a given file name into a file dialog and presses a named button such as Open or Cancel. It should keep recording message box texts and keep answering plain message boxes as it does now.

Today AnswerMessageBoxes runs a timer that walks Application.OpenForms directly. It picks forms whose type name contains "MessageBox" and always reads the private msgbox_text field. It clicks the first button whose text, with ampersands stripped, matches, then exits the tick. A file dialog fails the name test, so it is never answered. If I simply widened the test, the unconditional GetField(...).GetValue would fail on any form that lacks msgbox_text. Enumerating OpenForms while a click closes a form is also fragile.

So I rename the helper AnswerDialogs and give it an optional fileName. It now iterates a snapshot of OpenForms, because a click can close a form mid-loop. Instead of matching on the type name, it skips any form whose type is not in the System.Windows.Forms namespace. That takes in the framework's dialogs and leaves our own application forms, such as frmMain, alone. It reads msgbox_text only when the field exists. When fileName is given, it writes it into every ComboBox whose DropDownStyle is DropDown, which is probably where the file dialog keeps its editable name box. Then it clicks the first button whose text matches. I drop the early Exit Sub, so each tick can answer every dialog present, not only the first. The risk is that some other framework form with an editable combo box or a same-named button gets touched. For the tests' purposes that is acceptable.

The existing callers in CollectionTests and DatabaseTests need the new name. A Sound tab test should do two things. Answering "Open" with a generated clip must leave tbxHello holding that path and write soundhello|path to Options.txt. Answering "Cancel" must clear tbxHello and leave soundhello| with an empty value. The message box tests should keep passing unchanged.